Three calculations in this file give wrong figures. The row276 total reports the values from the previous pass, not the fields just refreshed. When the combined 15/20/25 amounts exceed 5000, the capping step can raise amount20 above what was entered, when it should only trim it. When QD and GD are both zero, RD and ZD come out as NaN, which spreads into later figures. Each result should reflect current inputs, never inflate an amount while capping it, and stay a real number (zero) in the empty case.

In the row276 block, total is summed from S, U, N, L, M, V, A and O before S, U, N, L and O are reassigned from FJ, row246, row250 and RH. The comment there even admits it reports the previous pass. The fix is ordering: I compute total after the five assignments. M, V and A are not touched in this block, so they contribute whatever they already hold, as before. The later JH(row276.S) check reads S after assignment either way, so it is unaffected.

In the cap, when amount15 + amount20 + amount25 exceeds 5000.0, amount20 is overwritten with JJ(5000.0, amount25). If JJ is roughly a floored difference, as the comment suggests, that hands amount20 all the room left after amount25, even when the entered amount20 was smaller. amount15 then drops to zero while amount20 grows. Taking Math.Min of the existing amount20 and that remainder means the cap only ever lowers it. amount15 keeps its formula, which now sees the corrected amount20. A test should use a small amount20 with a large amount15 and check that amount20 stays unchanged while amount15 is trimmed.

For RD and ZD, dividing QD and GD by combined yields NaN when combined is 0. I guard each with combined != 0.0 and fall back to 0.0. Zero is the natural share when there is nothing to split. Exact equality is enough here because only the true zero produces NaN. Tests should cover combined equal to zero, giving RD and ZD of 0, and a normal case, whose ratios are unchanged.